When a jackpot win shows as a banner, the banner's coin label does not end up showing the amount won. It should count up to the win and settle on it, such as "50,000" for a 50,000 win. Players need to see how much each winner took.

This file fixes up prefab components by type through methods tagged with Holds. One handles HUDBase and TopbarJackpotScreen by making their [Serializable] objects whole, covering the top bar jackpot screen's coin and tweens. Another adds AchievementHUD to m_HUDBaseList. Nothing here touches JackpotHUD's own count-up. Its m_CoinLabel is probably driven by m_NumberAnimationCurve, and with that not made whole the label likely never reaches the win. I'll add a small Holds("JackpotHUD") method that calls WholeCountUp on m_CoinLabel with m_NumberAnimationCurve. I'm not widening the HUDBase entry, because this is one label and one curve on one class, not a generic serialized object.

The test should record each banner's nickname, the last coin text seen while it is up, and how long it stayed up. It should check that only one banner plays at a time and that they come newest first: Cy, Bob, Ann, each showing "50,000". A later win should show only Dee with "80,000". Each stay should fall between the server's JackpotWinnerHudStayTime and three seconds more, instead of the test forcing the stay time itself. The wait has to grow with the number of banners expected.